Several project settings compile into WiX output that is wrong or that fails later, with no clear message. An upgrade path with no upgrade code of its own is not tied to the product's upgrade code. A file to copy or move whose source path ends in a folder gets no usable source name. Impersonate "no" is written for immediate custom actions. A set-directory action writes the wrong attribute. A dialog with no controls passes silently. List-type controls are not bound to their property. The compiler should produce correct output, or report a clear error that points at the entity at fault.

Today the upgrade loop indexes `_product.Upgrade` directly with `path.UpgradeCode.Value`. An upgrade path whose own code is left blank therefore lands under an empty key and not under the product's upgrade code. The common case is a user who adds a path and expects it to belong to the product. So I fall back to `_pd.VersionInfo.UpgradeCode.Value` whenever the path's code is null or empty, and use that code for the lookup. A path with an explicit code keeps its current behaviour.

For copy and move files, the source name is the text after the last `\` or `]`. If the source ends in one of those characters, for example a bare directory reference, `Substring(cut + 1)` yields an empty `ASourceName`. The same happens when the source is empty: `cut` is -1 and equals `Length - 1`, so the single check `cut == source.Length - 1` covers both cases. I report this through `_Error` with the entity's `Filename` and the message "The file to copy or move has no source file name.", then break out before the empty name is assigned. I still need to look at which loop or switch that `break` leaves, to confirm that nothing half-built remains and that later entries are still processed as intended.

On custom actions, `AImpersonate = false` is currently written whenever the flag is off, whatever the execution type. Impersonation only matters for deferred, commit and rollback actions, so I write it only when the execution type is one of those three. Immediate actions now never carry it. The set-directory branch assigns `AProperty` when the target is a directory, so it should set `ADirectory` instead. The value handling stays as it is.

Dialogs with zero controls are emitted as they are. I add an error keyed on `dialog.Id` saying "A dialog needs at least one control." This is a report only: the dialog is still written, and the compile result depends on how `_Error` is treated elsewhere.

The list-item decision is based on `ControlListData.Count > 0`. That sends stray data on any control type into `_ListItems`, which falls through to its ListBox branch. It also skips a real ListBox, ComboBox or ListView that has no items yet, so that control never gets its list element. I switch the test to the control type, so those three types always go through `_ListItems` and other types never do. Inside it, the ListView and ListBox branches create their element but never bind it to the control's property, so I set `AProperty` on each with `_Set(property, ...)`. The ComboBox branch probably does this already; I should check that and keep the three branches consistent. A list control with no data now produces an empty list element bound to its property, which I think is right.

Tests should cover these cases. An upgrade path with a blank code ends up under the product's upgrade code. A copy file whose source ends in `\`, ends in `]`, or is empty raises the source-name error. Impersonate is absent for an immediate action and present as false for a deferred one. A set-directory action emits Directory, not Property. An empty dialog reports the error. A ListBox or ListView with items gets its Property attribute, and a non-list control with leftover list data gets no list element at all.